The UI tests do not run the program the way it really starts. Today the harness leaves the working directory wherever the test runner put it, so the shipped relative paths, such as the save folder named by SavePath, resolve to the wrong place. The save tests get around this by pointing SavePath at a folder of their own.

The tests should run from the program's own folder and exercise the shipped save location. They should also not hang or leak when an expected dialog, such as a save error, never appears or goes unanswered.

Prepare currently re-runs Module1's type initializer, copies the shipped Settings.ini next to the exe and applies overrides. It never sets the current directory. The real program starts in its own folder, so relative paths in the shipped settings work there. Under the test runner those same paths resolve against some other directory. I want the save test to use the shipped SavePath ("MySpectra" beside the exe) instead of overriding SavePath, so Prepare should call Directory.SetCurrentDirectory(ExeFolder) before it copies the settings. That is better than making every path absolute in the tests, because it is the start-up condition the code already assumes.

AnswerDialogs starts a WinForms polling timer and returns nothing. Answers that no dialog takes stay queued and keep polling, and they could then answer a dialog in a later test. I turn it into a Function that returns the timer as IDisposable, so a caller can wrap the triggering click in a Using block. When the block ends, the timer is disposed and any unclaimed answers are dropped. This also lets the save test queue a third answer that closes a possible error message: if the save fails, the test reports it through the missing file instead of blocking on a modal box. Callers that ignore the return value still compile, so other uses should keep working. It is probably still worth checking each one for leftover answers. Tests should check that saved files land in MySpectra and that the program reads them back.